The high score name animation in HighScoreDisplayer works, but its character-stepping code is hard to read. It uses negated equality checks and increments a char by casting the floating literal 1.0 to char. Tidy it so the intent is obvious and the animation behaves exactly as it does today.

Today the update step checks whether namesBeingDisplayed differs from nameToDisplay by negating an equality test. It then makes the same negated comparison on the character at indexToUpdate. When that character differs, it adds (char)1.0 to it, writes the result into sb and refreshes playerNameText. The float-to-char cast always yields 1, so the arithmetic is correct, but a reader has to stop and check that. The negated equals also reads worse than a plain inequality.

I'll use != for both comparisons and add the integer literal 1 before the existing (char) cast. Adding a char and an int already promotes to int, so the cast back to char produces the same value. String != on C# strings compares by value, as == does, so the logic is unchanged. No other part of the file needs editing. A test should confirm that a displayed name still steps one code point per update until it matches the target.